The XML-to-dictionary flattening code holds the nested child dictionary in a variable called `ddd`. This name says nothing about what it holds and makes the merge logic harder to read. Give it a descriptive name, matching the similar cleanup of unclear local names elsewhere in the project, with no change in behaviour.

Inside the loop over `node.ChildNodes`, a child that has its own children is flattened recursively with `c.ToChildDictionary(false)`. Each returned key is then prefixed with the child's name, or the bare name is used when the key is empty. If the resulting name is already in `dic`, the values are joined with "|". Otherwise the name is added. All of this depends on a local called `ddd`, which tells a reader nothing. I am renaming it to `childDic`, because it is the dictionary produced from the child node and sits beside the outer `dic`.

This is a pure rename within one scope. The declaration and the three uses (the key enumeration, the merge, the add) all change together, and the logic stays untouched. `childDic` probably doesn't collide with any other local in the method, but I'll confirm that when compiling. No new test is needed. Existing tests on nested, repeated and empty elements should still pass unchanged.